The UI test that picks a template by type and then by name in the list is flaky. A late refresh of the list can replace its items just after the selection is made, so the name field ends up empty or wrong and the assertion fails. The test should pass reliably.

Right now the test waits until the `Modele` named `nom` appears in `liste`. It then sets `SelectedItem` once and immediately asserts that `textIntitule` shows `nom`. Changing `comboType` probably triggers an asynchronous reload of the list. If a reply arrives after the item has been found, the list is refilled, the selection is lost or the item instance is replaced, and the single assertion sees a stale or empty name. The wait only covers the item appearing, not the list settling down.

I'd rather not add a fixed delay or hook into the form's loading internals. Instead I'll repeat the selection inside `Outils.Attendre` until `textIntitule` actually reads `nom`. Each attempt first sets `SelectedIndex` to -1, so that picking the same item again still raises a change and refills the field. Each attempt also looks the item up again with `Single`, because after a refill the old instance may no longer be in `Items`. The failure message names what was awaited. After that, the test clicks `button1` and checks that the form is disposed, as before.